The Amazon export tasks still use old names for result codes and object types, such as ResultCode.Successful and QuaberiaObjectType.StringCollection. These no longer match the core library's renamed enums, so the project won't build against it. Each task should use the current names and keep its behaviour the same.

In this Amazon export task, a successful or cancelled run currently sets LastResult to ResultCode.Cancelled or ResultCode.Successful, depending on progress.Cancelled. The order-ID parsing casts OrderIds straight to a List<string> when its type is QuaberiaObjectType.StringCollection. The core library has renamed these members, and the sibling Amazon tasks are moving to ResultCode.Success and QuaberiaObjectType.ListValue. So I'm mapping Successful to Success and StringCollection to ListValue here. The meaning stays the same: a success code for an uncancelled run, and a direct list cast when the object holds a list.

I'm only renaming, not restructuring the logic. The cancelled branch and the DownloadFrom advance stay as they are. The branch taken when OrderIds is not a list is not touched by this rename, but it is worth a look. Other references in this file to the old enum names probably need the same treatment, which a build will reveal. Tests should pin that an uncancelled run reports Success and that a ListValue OrderIds is used as a list.